The CRC lookup-table builder in the Dalleno.CE.Control namespace uses a local variable called `two`, which says nothing about what it holds. It should be renamed to reflect its role so readers can follow the algorithm. The generated table must stay exactly the same.

The loop runs q from 0 to 255. For each value it shifts q into the high byte of a 16-bit working value, then runs eight rounds. Each round checks whether the top bit of crc XOR that value is set, and if so shifts crc left and XORs in 0x1021; otherwise it only shifts crc. It then shifts the working value left, masked to 16 bits, and stores the final crc in table[q]. The working value is the data byte being fed in, but it is called `two`. That name hints at a count or a second operand and makes the CCITT-style step harder to read.

I'll rename it to `data` in its declaration, its initialisation, the bit test and the shift. This is a pure rename, so there is no behaviour change and nothing else in the file should need touching. A test should pin a few table entries, such as table[0] being 0 and table[1] being 0x1021, so any accidental change in logic would be caught.